Passphrases with umlauts such as "Grüße" probably do not reach GnuPG correctly when Windows uses a German console code page. Such a key then fails to decrypt even though the user typed the right passphrase. A test is needed that exercises this case end to end. The test needs its own keyring with such a key, and the test helper that builds encrypted sample mails cannot encrypt against any keyring other than the shared one.

PgpMail today writes the clear text, then calls Gpg on the shared Gnupg home to encrypt the block for the recipient given by fuer. That shared keyring holds the standard test key. The new umlaut test instead generates a fresh key in a separate directory with a passphrase containing "ü" and "ß". It switches GNUPGHOME to that directory and sets the console input encoding to code page 850 while decrypting. For the mail to be decryptable there, it has to be encrypted against that directory's public key, so PgpMail must be able to target another home.

I'm adding an optional home parameter that defaults to null and falling back to Gnupg via home ?? Gnupg. Existing callers keep their current behaviour without edits. I'm not duplicating the encryption logic in the test, because the MIME structure built in PgpMail should stay in one place. Only the encryption step needs the alternate keyring. The headers and file layout stay as they are. The test should pin down that the mail decrypts after exactly one passphrase dialog while the code page is 850. That shows the passphrase is handed over as UTF-8 and not in the console encoding. The test must also restore the encoding and GNUPGHOME and stop the agent afterwards.